The selection handler names its flag canDeleteRow, but the flag is true when a selected row is read-only or the OBN_ReadOnly column is absent, which is exactly when deletion is not allowed. The name reads backwards, which invites mistakes. The flag should be named for what it means, and behaviour must stay the same. The insert path also has a pointless cast to tidy.

In the selection-changed logic the flag starts false. It becomes true when any selected row's OBN_ReadOnly cell converts to true, and it is also set to true when that column does not exist. Then buttonDelete.Enabled is set to dataBaseIsOpen && !canDeleteRow. The comment above already says the flag ends true when Delete must be disabled, so the code is correct but the name says the opposite. A reader could easily "fix" the negation and break it. I'll rename the flag to anyReadonlyRow and leave the logic alone. Inverting the flag and dropping the negation would also work, but it means touching two assignments and the initial value, which is more chance of a slip than a plain rename.

Near the insert, ExecuteScalar already returns object, so the (object) cast on LastID does nothing and can go. The later Int64 type check is unaffected.

Nothing else should change. A test should confirm that Delete stays disabled when any selected row is read-only, when the column is missing, and when the database is closed, and is enabled otherwise.